The visualization element sources still import the ElreVia platform namespaces under the PELTELOR prefix. The libraries they depend on expose those namespaces under _3S.ElreVia, so the using directives no longer resolve and the code will not compile. All references should point at the _3S.ElreVia namespaces, while the element code keeps its own PELTELOR.ElreVia.VisualElem namespace.

In this axis appearance file, the using block pulls in Core, Core.LanguageModel, IECTextEditor, InputAssistant, LanguageModelUtilities, VisualStyles, DataSourcesObject, TraceObject, and the VisualElem.Trace Common and Objects namespaces, all under PELTELOR.ElreVia. Those types now live under _3S.ElreVia, so I change each directive's prefix and leave the declared namespace, PELTELOR.ElreVia.VisualElem.Trace.Appearance.Axis, as it is. Renaming the element code's own namespace as well would reach much further, so I am keeping this to the references.

The same rewrite is needed in the sibling files, including any fully qualified names such as ControlPositionHelper or PromptResult written out in code. PELTELOR.ElreVia.VisualElemRepository stays, because it probably still lives under the old prefix. I also add using _3S.ElreVia.VisualElem. Once the imports move, code sitting in PELTELOR.ElreVia.VisualElem no longer picks up the externally defined VisualElem types through its enclosing namespace, so they have to be imported explicitly. Type names could now resolve two ways, so I need to watch for ambiguity errors between the two VisualElem namespaces. The real check is that the project builds cleanly with no unresolved or ambiguous references.